The autoplay controls sit in a horizontal row below the board, at a spot that other on-screen elements now occupy: the Footer after it was moved, and the input area after a flip relocates it. Taps meant for Play, Next or Stop can land on those elements instead. The buttons need to stay reachable no matter where the input area has moved.

Right now the scene builder puts the "AutoPlayButtons" container at (0, -6.5, -1). Play, Next and Stop are laid out left to right inside it at x = -2.5, 0 and 2.5, and each one is 2 wide by 1 tall. That band runs across the bottom centre of the screen. The moved Footer is there now, and so is the InputDetector in at least one of the positions TurnPlaneFlip gives it. The tap command is meant to report a target as "covered" when some other collider's raycast hits first, but as written it reports "is not on screen" instead. Shifting the row a bit lower is risky, because the clamped screen edge could put it off screen. So I'm moving the container to the lower left corner at (-4, -5.3, -1) and stacking the three buttons vertically at y = 1.2, 0 and -1.2, each 0.9 wide so the column stays narrow. A comment will say why the spot was chosen.

Other things need to change with this. The tap helper's "covered" check should compare only the x and y of the projected centre, because the projected point carries a depth but p has z = 0, so the full vector comparison never matches. The autoplay test should tap Play and then Stop, wait, and check that _isAutoPlayRun is false and that no more moves were recorded. The flip and two-player tests should tap and drag after the InputDetector has moved, so they prove the controls still don't overlap it.